This file in the Patient module still imports namespaces it no longer needs: the old ZALVOVEX.DataLinq ones, Supervisor, HumanResource, ZALVOVEX.Database and Spire.Pdf. It should build against only the module's own data types, with no PDF library, and not pick up same-named types from elsewhere.

The file's usings pull in ZALVOVEX.DataLinq and ZALVOVEX.DataLinq.xml, the Supervisor and HumanResource namespaces, ZALVOVEX.Database, and three Spire.Pdf namespaces. The module is moving to its own data context, reached as DataLinq.entities inside ZALVOVEX.Dentistry.Patient. Where another context is meant, it is now named in full, as with General.DataLinq and General.t_labo in the labo form. Imported namespaces that also define Entities-style types or t_labo can probably make unqualified names ambiguous or bind to the wrong type. Spire.Pdf is being dropped as well, since the partial frm_Patient file is losing its SpirePdf alias.

I'll delete those using lines rather than adding aliases, because nothing here should need them. I still need to check that no remaining code in this file uses a type from those namespaces. A clean build of the module is the real test. After that, a quick run of the patient screens should show that the data calls reach the Patient context.